Across the application's command and query handlers, we build a BaseCommandResponse in a local variable called response and then immediately return that variable. This adds noise to every handler. We want each handler to return the response directly, with identical behaviour, so they stay short and read the same way.

In GetAudienceItemsQueryHandler the handler maps the audience list into res. It then assigns a new BaseCommandResponse wrapping a ResultSet to a local named response and returns that local on the next line. The local is never read or changed anywhere else, so it does nothing. Many other handlers follow the same habit, some with a blank line between the assignment and the return. Returning the object initializer directly gives the same object with the same values, because Result is still res and RecordCount is still audienceList.RecordCount. I want to keep the existing comment saying that RecordCount comes from the repository and can exceed the number of returned items, since that behaviour stays the same.

I am making the same mechanical edit in the user, auto-print, attachment, alarm and web-session handlers, including the ones where the return sits inside a try block. Since nothing changes at runtime, existing tests should pass untouched. At most, one test should confirm that RecordCount still reflects the repository total rather than res.Count.